In the store setup wizard's manage branch, the SOLAP source does not follow the rule the other sources already use: it always registers a fresh component instead of reusing one with the same Name already held in m_components. This can leave duplicate components, so the wizard page and the later Execute may act on different instances. The manage-type page's branch to the source-type page also needs to key on the dataset create-new action rather than the generic item action.

Right now the SOLAP block creates a component through CSSOLAPUtilities.CreateSOLAPStoreSetupComponent and, when it is not null, adds it to m_components without any name lookup, then calls Init and hooks its FirstWizardPage under the source-type page. The comment above it in this method says each source in the manage branch should reuse the instance registered earlier when one with the same Name exists, so the page and Execute agree, but SOLAP skips that lookup. I'll look up the name with GetComponentByName, cast to BaseComponent to read Name. If a match exists I swap createComponent to that one and don't add. Otherwise I add the new one as before. Init still runs on whichever instance wins, so the reused component gets the current propertySet. That matches the pattern instead of inventing a separate dedupe pass.

The manage-action branch condition on sourceTypePageManage should use DatasetActions.CreateNew in place of ItemActions.CreateNewItem. I should confirm the manage-type page really emits that value. A test should check that m_components holds one SOLAP entry when one was already registered, and that the wizard page belongs to that instance.